The purchase windows disagree on how they read a command's price and hand it to the info window. Some cast the currency code to MoneyType, others pass the raw int, and getMoney is called with out in some places and ref in others. Every controller should show prices through one consistent call.

Today LocationReqFindOrBuyWindowController and MultiBuyingWindowController call getMoney with ref, then cast the resulting int to MoneyType before calling UpdatePrice. The room trick, unlock, upgrade and floor controllers pass the int straight through, and they call getMoney with out. Since getMoney reports currency as an int and uses -1 for "no currency", which probably is not a real MoneyType member, I am settling on int as the type UpdatePrice takes. I am dropping the casts here rather than adding a MoneyType overload, which would leave two entry points and keep the mismatch.

Every caller already starts moneyType at -1 and only calls UpdatePrice when it is not -1. Switching the other controllers to ref therefore keeps that sentinel when a command sets no currency, and the price widget is left alone. BuyQuestRollController follows the same pattern. A test should check that a command without a currency leaves the price untouched. It should also check that a command with a currency reaches UpdatePrice with the same int that getMoney set.